Under Mono, the agent's tray, console and notices break or behave unreliably. Updates arrive from the hub's threads, the login flow and the token-expiry watcher, and every toast opens on a fresh thread of its own. Mono only tolerates these controls being touched from the thread that created them. I want every tray change, menu change and toast to happen on the UI thread, whoever triggers it. Earlier toasts should still be able to stay open alongside newer ones. Callers such as the hub should not hang or block waiting on the interface.

Right now ActualizadorDeTray is a singleton whose public methods change the NotifyIcon directly. These include ManejeElCambioDeEstado, NotifiqueEstadoConectado and NotifiqueEstadoDesconectado, the ActualiceElTrayPor… family, the option enable and disable helpers, ActualiceElMenuPorCambioDeEstado and ElimineLaOpcionReintentarSiExiste. They run on whatever thread calls them, and that is often the hub's receive thread, the login thread or a watcher thread. The toasts are worse. MuestreLaNotificacionToast and its Reconectar variant start a new Thread for each toast, pass the text through Conversions.ToString, and call ShowDialog there. That gives each toast its own message loop on a thread that did not create the tray. Windows lets this slide, but Mono does not.

The fix I want is to marshal to the UI thread at the entry points. EstablezcaElTray is called where the tray is built, so it is on the UI thread. That makes it the natural place to create a plain Control and force its handle with CreateControl. After that, InvokeRequired on that control tells me reliably whether I'm on the right thread. I'll add a small helper that calls Invoke with the same method and returns true when the caller is on another thread, so each public method can start with a one-line guard and otherwise stay as it is. If the control doesn't exist yet, because EstablezcaElTray hasn't been called, the helper returns false and the work runs inline, as today. The private helpers such as AsigneElTextoInformativo and CambieElIconoAError don't need guards, because only the guarded public methods reach them. I use Invoke, not BeginInvoke, for these because callers probably rely on the tray being updated when the call returns. For example, the logout path updates the console and tray before deleting the token.

For toasts I drop the per-toast thread completely and call Show on the UI thread. ShowDialog there would block the UI loop, and Show still lets several toasts be open at once, since each one is its own form. The toast is expected to close itself. The Thread-based comments need rewriting to match. Everything that reaches the toasts now goes through a guarded method, so they always run on the UI thread.

The risk with a synchronous Invoke is deadlock. If the UI thread is waiting on the calling thread, both stop. The hub's DesconecteLaSesionPorNuevoInicio and DesconecteLaSesionPorInactividad call Desconecte from the hub's receive path. Stop raises Disconnected, which now invokes into the UI, and Stop probably also waits on that receive thread. So those calls should move onto a pool thread with Task.Run. Other callers also need a fire-and-forget route. The signature-not-done notice currently starts its own thread just to avoid blocking on ShowDialog. For that I'll expose a public method that queues an action with BeginInvoke on the control. It doesn't null-check, so it must only be used after the tray is established.

Related fixes fall out of this. The token watcher's logout should also set ModoDeConexion to Ninguno, as the Desconectar option does, so Conectar offers the login options again. The session info should only show the authentication certificate in Tarjeta mode. Card monitoring should actually stop when asked. Each of these still needs a look in its own file.

The test should exercise the expiry logout from its watcher. It should create the console handle and the UI, set Móvil mode, start the watcher and expire the token. Then it should pump messages with Application.DoEvents in a bounded loop until the token clears, and assert that the token is null and the mode is Ninguno. That pins down that cross-thread tray updates complete without hanging once the UI thread pumps messages.